Test files in the TunnelLords test project each reach into private game state with their own reflection code. Some use inline GetField chains, some use local helper methods. The tests should read private fields one consistent way so they stay short, readable and easy to fix when a field changes.

Today this test gets the mineral textures in two reflection steps. First it pulls the private "mineralText" field off the MineMap as a plain object. Then it calls GetType().GetField("textureDic") on that object, passing NonPublic | Instance binding flags each time, and casts the result to Dictionary<string, Texture2D>. Other test files do the same thing differently: MenuDriver has its own Field<T>, the load test has a type-taking field<T>, and the drive tests cast inline. I want one shared helper on GameFixture that several files call. Here I want to pass the owner and a path of field names, so the two hops become one call.

The helper probably resolves each field on the runtime type of the current owner. That works for "mineralText" on MineMap. The persistence test used to look fields up on typeof(PersistenceScreen) while passing the loadScreen instance. That lookup only still works if GetType().GetField with NonPublic | Instance finds a private field declared on a base class, and it does not return base-class privates. So those calls, and possibly the helper itself, need a check.

After the change this file no longer needs System.Reflection. The assertions stay as they are: every Mineral tile is still checked against minerals and mineralTexts. The test itself should pass unchanged, which shows the path lookup returns the same dictionary.